A fever hunt's result screen cannot play through today. The result scene is built without the fever gauge. It has none of the gauge's parts: the bar, light, level text, MAX mark, time, the honeycomb, the level-change and break effects, and the skip button. It also has no stars that fly from the ★★★ and ★★★★ points into the gauge. The scene's fever gauge reference is left empty. After a fever hunt, the result should show the gauge filling, let the player skip that animation, and then carry on to the cards as usual.

Today the hunt-result builder creates the panel's objects: auto-sell buttons, the popup with its per-rarity star labels, the card sample scroll and the scroll arrows. It then adds SceneHuntResult and gives it only INFO_BAR and CARD. Nothing stands for the fever gauge, and m_FeverGauge on SceneHuntResult stays unset. The registered placeholder prefabs cover the present list, the friend list and the tutorial triangle. There are no GaugeUpRare3 or GaugeUpRare4 prefabs, which are probably the stars the gauge loads and sends flying.

So the cause is simply missing scene content. After a fever hunt, the result code probably hands the run to m_FeverGauge. HRUIFeverGauge in turn reaches into its UIProbabilityGaugeView, points, honeycomb, effects and tweens. Any of those being absent stops the result. This fits alongside the other work now going in on the hunt side, such as the fever start effect GetRare5 with its skip button, which means fever hunts can now actually reach the result.

I'll build the gauge in place under the panel, as a "FeverGauge" object added to the same Build call, and not as a separately loaded prefab. The field belongs to the scene and the rest of this scene is built inline, so that stays consistent. Making SceneHuntResult tolerate a null gauge is not an option, because that would change the game's own behaviour rather than supply what it expects. A helper, BuildFeverGauge, takes the FeverGauge object and creates the following:
- "Frame" with a TweenPosition, and "Frame/Gauge" with UIProbabilityGaugeView, its Progress slider and bar, FillLight with a sprite and TweenAlpha, the Text sprite, Max and the Time label.
- "Frame/Bg" with a TweenAlpha.
- Points Rare3–5, Honeycomb, ChangeEffect, and Break with an Animation.

It wires the gauge view's private fields (_ProgressGage, _sprGageFillLight, _sprTxt_sprProbability, _maxRoot, _lblTimeLimit), then adds HRUIFeverGauge and wires its twelve fields to those paths. It returns the gauge so the scene builder can wire m_FeverGauge.

Two details matter for the flow. First, the Frame tween's eventReceiver must be the root. The end of the slide is what tells HRUIFeverGauge to start, and without a receiver the gauge would wait forever. Second, the "Skip" button sends SkipDirection to the root and starts inactive. The gauge itself probably shows it once it starts, so it must not catch taps before then, or on a result with no fever. The star prefabs need a TweenPosition because they are probably tweened from a point to the bar's end, which is why m_ProgressBar points at Progress/Bar.

Ordering also matters. The FindChild of PANEL + "FeverGauge" only works after the panel's Build call. The wiring has to happen before scene.SetActive(true), so SceneHuntResult's Awake and Start see the gauge. Leaving INFO_BAR, CARD and the star labels as they are keeps the ordinary result unchanged. Whether a non-fever result leaves the gauge hidden on its own still needs a look in SceneHuntResult.

A test should run a fever hunt through to the result and check several things:
- the gauge slides in and the skip button becomes active;
- pressing skip ends the gauge's direction;
- the result then proceeds to the cards and back.

It should also confirm that a normal hunt's result still shows its cards with the skip button never appearing.